The media library's path lookups have no tests. These are the lookups that resolve a slash-separated path to a media entry, return that entry's stored row and file, and rebuild a path from an entry id or from a file id using a chosen separator. A regression in any of them would go unnoticed. We want a database-backed test that pins down how these lookups behave for files, for folders and for paths that do not exist.

BOMedia resolves paths per mandator. GetItemIdFromPath turns a path into an entry id, or gives no value when nothing matches. GetItemRowFromPath returns the stored row, which carries a file_id. GetItemPathFromId goes the other way, starting from either an item id or a file id and using a given separator. Nothing in the tests exercises this round trip today. I am adding a fact to the existing media test class, next to the helper that creates content items. It builds a fresh mandator and an Administrator user, creates a folder "Bilder" at the root, and puts a small png file "logo.png" inside it.

The assertions cover the points where this kind of code usually goes wrong. A missing sibling path must give null, not throw. A folder's path must keep its trailing separator, "/Bilder/", while a file's path must not. Looking up by file id with a backslash separator must give "\Bilder\logo.png", which shows the separator is honoured and that the file id maps back to its entry. I get the folder id through the path lookup itself, so folder creation and resolution are tested together. Unique names keep the test independent of the other database tests.